In SendCrashLogsEmailAsync, the local variable holding the crash-log zip path is named after where it happens to live (the desktop) and not after what it is. That makes the attachment code harder to read. It should be named for the archive it points to, with behaviour unchanged.

SendCrashLogsEmailAsync builds a path by combining the Desktop folder from localApplicationData.GetFolderPath with "Prodigi Crash Logs.zip". A comment explains that the archive is written on the desktop first and then read back for the attachment. The variable is called desktopPath, yet it is the full path to the zip file, not the desktop folder. When File.ReadAllBytes(desktopPath) fills ContentBytes, a reader might think the desktop directory is being read. Renaming it to archivePath says what it actually holds.

This is only a rename. The path is still built the same way, the attachment still has the name "Prodigi Crash Logs.zip" and the content type "application/zip", and the email flow stays as it is. I have to update every use inside the method, including any in the part between these two spots. A search for desktopPath across the method should come back empty afterwards. No new test is needed. Existing tests, if any cover this method, should still pass and confirm that the attachment bytes come from the same file.